Pooled tower slots show the wrong HP. The HP-change handler is attached only to the first creature a slot ever displays. When the slot is reused for a different tower, its HP display keeps tracking the old creature and ignores the new one. Each slot should follow the HP of the creature it currently shows.

Today `OnReset` fetches new `TowerData` into `data`. Further down, the subscription to `m_Creature.onAttrDataChanged` with `AttrChange` happens only when `hasRegister` is false. `hasRegister` is set to false once in `Awake` and never cleared. So after the first reset the flag stays true and no later creature gets subscribed. The original creature's handler also stays attached, so its HP events keep reaching a slot that now shows something else.

My fix: at the start of `OnReset`, right after `base.OnReset()` and before `data` is overwritten, check `hasRegister`. If it is set, unsubscribe `AttrChange` from the creature that `data` still points to, and clear the flag. The existing subscription block then attaches to the new creature. I keep the flag rather than unsubscribing unconditionally, because that pairs each removal with a real prior add. I null-guard `data` and `creatureController`, since the old data may be gone. The comments about "first data only" need rewording. A test should reset one slot onto two creatures in turn, change the HP of each, and check that only the current creature's change triggers `AttrChange`. I should still check that `OnDestroy`'s removal works with the flag now being reset.